The "any field" search in the library filter is case-sensitive: searching "ifacec" finds nothing, even though "IfaceC" matches. The single-field searches already ignore case. The any-field search should match the same way, so results don't depend on how the user typed the query's letters.

The method that filters across all fields throws on a null text. For blank or whitespace text it returns every entry. Otherwise it keeps entries where FeatureName, InterfaceName, LibraryName or FrameworkName contains the text through string.Contains. That call is ordinal and case-sensitive, so it disagrees with the single-field filters, which the comment says ignore case. I want each field compared with IndexOf(text, StringComparison.OrdinalIgnoreCase) >= 0. That keeps the ordinal semantics of Contains and only drops case sensitivity. I'm not switching to a culture-aware comparison or lowercasing both sides, because those would add allocations or culture quirks.

A null field still throws, and I leave that as it is. I update the comment to match the new behaviour. The existing test that asserts "ifacec" returns nothing now has to expect featC, the same result as "IfaceC". The whitespace case should still return all entries.